The competency gap calculations in the Talent business layer are hard to read and do some wasted work. Each employee-versus-job comparison makes an employee data lookup (PHRPA0001) whose result is never used. Some names mislead: the employee's proficiency score is held in a variable called "isExist", and the join lambdas use throwaway names like x2, y3 and tb. Strings are needlessly passed through ToString(). Please tidy this up so the code reads clearly and skips the unused lookup, without changing any computed output or the keys of the returned data.

The per-employee gap routine builds a param dictionary keyed by EmployeeID, StartDate and EndDate and calls TalentParam.Instance.GetData with "PHRPA0001", storing the result in EmployeeData. It then clears param, adds the same three entries again, and calls "PHRPA0045" for the employee's qualifications. Nothing later in that block reads EmployeeData. That makes the first call a wasted service round trip, repeated for every comparison. The summary routine loops over every employee and probably reaches this routine for each one, so the cost adds up.

I'll drop that call together with the clear-and-rebuild that follows it. The parameters that reach PHRPA0045 stay the same, since the rebuild only restored the three entries that were already there. One side effect needs a look: Message is passed by ref, so the PHRPA0001 call could write to it. PHRPA0045 runs afterwards and gets the same ref, which probably makes its outcome the one that matters. Still, whether GetData overwrites Message or appends to it needs checking before I count this as no change to behaviour. I'd also rather not shadow the EmployeeData type name with a local variable.

Renaming isExist to EmpScore is the other real readability fix. The variable holds the parsed "Score" from the matched employee qualification, and the final Score is EmpScore / MaxScore * 100, rounded to two places. It is zero when either value is zero. The old name read like a boolean flag. The arithmetic, the guards and the "{0:0.00}" formatting stay as they are.

In the GroupJoin chains I'll rename x2, y3 and tb to match what they hold: employee/job, employee/payroll and job/payroll, with plural names for the grouped sides. The Where filters keep the same logic, either a match exists or the relevant filter strings are all whitespace. PayFilter still chooses between an inner join and DefaultIfEmpty for the left join, and the payroll != null check still guards PayrollGrade. I'm not touching join keys or predicates.

The ToString() calls I'm removing are all on values that are already strings: method parameters such as CompanyID and PayType, the string properties of EmployeeData, and the string locals JobDesc, EmpInd and EmpDesc. For non-null values, removing them changes nothing. For null values, the old code would throw where the new code passes null. Filter parameters are guarded by IsNullOrWhiteSpace. The EmployeeData properties come from ToString() on dictionary values, and PayrollGrade defaults to "". So nulls shouldn't arise there, and string concatenation already handles null safely. I'm keeping the ToString() calls on dictionary object values, because those are needed. foreach over data.ToList() becomes foreach over data: data is already a List and the loop doesn't change it, so the copy gains nothing.

A test should pin down the outputs before and after. For a fixed set of GetData responses, it should check JobRequirementDesc, EmployeeProfile, Gap, Score and Weight for each qualification. Key cases are a matched qualification, a missing employee detail that gives a score of 0, and MaxScore of 0. The summary list should give the same rows with PayFilter on and off, and with the job filter empty or set. A mocked TalentParam can also confirm that PHRPA0001 is no longer requested per comparison while PHRPA0045 still gets the same three parameters.